The faction routine dungeon code crashes with a null reference when its Conf object is missing, or when Conf.dungeons is null. It should instead behave as if there are no point rewards or dungeons. Separately, clearing should fully release the dungeons collection.

At the moment the point-reward stage builder reads Conf.point_rewards directly. The comment there even says Conf is not null-checked, unlike the other members of the class. The total-points loop also iterates Conf.dungeons with no check. A missing Conf, or a Conf whose dungeons array is null, therefore throws. The builder already treats null pointRewards as "build no stages", so the least disruptive fix is to fold a null Conf into that same path. I'll turn the comment into a statement of that rule. For the points loop I'll iterate an empty array when dungeons is null, so totalPoints stays 0 and the existing per-entry null skip is left as is.

In the clear routine, dungeons is cleared but the reference is kept. I'll also set it to null so the list itself is released. Whatever later repopulates dungeons probably needs a look to confirm it tolerates null. Tests should pin down three things: with a null Conf, no stages are built and nothing throws. With null Conf.dungeons, total points come out as 0. After clearing, dungeons is null.